The test WebSocket peer's handshake reader spins forever when a client disconnects before sending the full request head, and it blocks a thread while reading. It should stop cleanly at end of stream so tests that drop connections early don't hang or burn CPU.

Right now the accept path builds the request head by calling stream.ReadByte() in a loop until the text ends with "\r\n\r\n". ReadByte returns -1 at end of stream, and casting that to char appends '\uffff' instead of stopping. So if a client closes the socket mid-handshake, the loop never ends. The new server pinger tests open connections that may be dropped early, which makes this likely. The read is also synchronous inside an async method, so it ties up a thread.

I'll read into a one-byte buffer with ReadAsync and keep going only while it returns 1. That stops at end of stream and stops blocking the thread. Reading one byte at a time still avoids consuming frame bytes past the head. On a short head the key regex yields an empty string, and the write after it probably fails. I still need to check how the accept caller handles that. A test should connect, close before sending the blank line, and check that the peer doesn't hang.